In the records module, switching tracks quickly can leave the class list showing classes or records from an earlier track, or mixing entries from two tracks. This happens because a slow class/records load finishes after a newer one. Only the most recently requested load should fill the list.

Right now the class-loading method clears `SelectedClasse` and `Classes`, starts `getClasses` and `getRecords`, and awaits `Task.WhenAll`. After that it reads the results and fills the collection. Nothing ties those results to the request that started them. If the user picks another track while the first load is still in flight, the second call clears the list and starts its own fetch. When the first fetch completes it still writes into `Classes`, so stale or interleaved entries show up.

I'll keep a counter field that each call increments and captures locally. After the await, if the captured value no longer matches the field, I return without touching the UI, because the newer call owns the list. I'm not using cancellation tokens because that would mean changing the service client calls. The counter only discards results and leaves the fetches alone, which is enough. The increment and the comparison probably both run on the UI context, so I don't expect the counter itself to race. A test should start two loads, let the first finish last, and check that only the second load's classes remain.